The DelegateHooks members carry names that mislead about what they do. The font download calls something named like sending a message, and deleting the downloaded file goes through something named like removing a message. Call sites across the persistence and info-store code read wrongly because of this. The hooks should be named for what they actually do, and this file's callers should match.

In this file, the font download builds destFileName from fontFolderPath and NormalizeDomain(fontName) with a ".ttf" suffix. It then starts the transfer through DelegateHooks.SendMessageAsync. The cleanup path deletes the file through DelegateHooks.RemoveMessage. Neither name describes what the call does. The same problem runs through the other hooks: PostNotice is used for table aging, ComputeSize and DescribeValue for converting row values, and RecordImportant just before an important message is removed. The renaming happens in DelegateHooks itself, so every caller has to move with it. For this file I switch to OpenDatabaseAsync and DeleteDatabaseFile. Those are the names the hook side now uses, even though they don't obviously say "font".

This is a rename only. The arguments, the timing measurement taken before the task completes, and the catch that only logs failed deletes all stay as they are. I leave the comments that describe that behaviour alone. Other callers, such as the ApplyAging methods and the row readers, get DeleteExpiredMessages, ToText, ToInt64, ToInt32 and ToBoolean. Any remaining callers of the old names still need a search. A build-level check is enough here: everything should compile against the renamed hooks, and the download and delete should behave the same as before.